Some exports include columns nobody asked for. When the selected column list names a column like "CustomerName", any column whose name is a substring of it, such as "Name" or "Customer", is picked up too. Only columns whose full names appear in the comma-separated selection should be included.

The three loops over `dt.Columns` decide whether to copy a column's value by calling `strName.ToString().Contains(column.ColumnName)`. That is a plain substring test on the whole selection string. So a column called "Id" matches as soon as any selected name contains "Id", and the output gains extra fields. `strName` is probably a comma-separated list of column names, so the right check is membership of a whole token.

Splitting `strName` on commas into a set would work, but it would mean restructuring three places. Padding both sides with commas, testing `"," + column.ColumnName + ","` against `"," + strName + ","`, gives an exact-token match in one expression and matches the first and last entries too. It still assumes there are no spaces after the commas; if callers build the list with ", " separators, matches would now fail, so I need to check how `strName` is produced. A test should show that selecting "CustomerName" does not bring in "Name", and that the first and last listed columns still come through.